The role_modify command handler no longer matches the APIs it builds on. The command base class, the Role data object, the channel-access check and the event log have had their members renamed elsewhere in the project, so this handler neither compiles nor overrides its base methods. It needs to follow those names while behaving exactly as before: same command string, same permission rules, same replies and the same log text.

Today the handler overrides getCommandString and parseCommand. It loads a Role by id and compares its roleServerId against the channel's svr_id and against the requested server id. If either differs, it requires the "IRM" right via clientAccess. It then sets roleName, calls updateRecord and replies with success. On an exception it logs through LogEvent and sends the internal database error reply. All of these members have been renamed in the classes they belong to, and the sibling handlers (role_create, role_info, role_revoke, role_delete) are moving in step. I am making a pure rename here, with no change to behaviour. Both overrides now share one unclear name and are told apart only by their parameter lists. roleServerId, svr_id, roleName, updateRecord, clientAccess and LogEvent map to oq, pg, op, Update, GetValue and wt. I keep the condition exactly as written, including the "||" between the two server-id comparisons, so permission outcomes do not change.

The main risk is mapping a member to the wrong new name. For example, op and oq sit close together, and swapping them would write the name into the server id. The other handlers use the same mapping, which helps me check it. A test should confirm that the command string is still "role_modify" and that a role owned by the caller's server is renamed without IRM. It should also confirm that a role on another server, or a differing target server id, without IRM gets the permission-denied reply. Finally, a database failure should still send the error reply and log "Parser::role_modify() : " with the message.